Calling Message twice before Unmessage leaves the form's content hidden for good. The second call forgets which controls the first call hid, and it can also remember the message label itself, so Unmessage may leave the label showing. A repeated message should only update the text, and Unmessage should restore exactly the original controls. Separately, each resize leaks a rescaled background bitmap, and that should stop.

ShowMessage always clears _HiddenControls and then hides whatever in _backPanel is visible. On the first call that works. On a second call before HideMessage, the real content is already hidden, so the list is rebuilt from nothing useful. The message label is visible by then, so it lands in the list and is probably shown again on restore. I clear the list only when _messageLabel is not visible, which means no message is up. I also skip _messageLabel when collecting. A repeat call then only changes the text and keeps the original list. The test should call Message twice, check that the second text is shown and the content hidden, then after Unmessage check that the content is visible and nothing else is.

On resize, each new Bitmap is built from BackgroundImage and assigned back, and the previous one is never disposed. I keep the bitmap that the last resize made in a field and dispose it only after the new one is built and assigned, since the new one is copied from it. This way the image the caller supplied is never disposed. Whether the form's Dispose should release the last scaled bitmap still needs a look.